When Sound is turned off and then back on, voice-over can stay silent. Pools that a tutorial muted one by one keep their mute even after their whole group is unmuted. Unmuting a group should bring back every pool in it, so voices play again when the player turns sound on.

Today each group mute setter (MuteMusicPools, MuteSFXPools, MuteVOPools, MuteTutorialPools, MuteDefaultPools) only records its flag and calls ApplyVolumes. Pools muted by name sit in mMutedPools, and nothing clears them when the group they belong to is unmuted. In the book's first tutorial, the voice pools are probably muted by name while Sound is off. Turning Sound on then lifts the group flag, but the per-pool entries remain, so LetterAVO on VO_Pool stays silent.

I'll route all five setters through one helper that takes the group's pool array (mMusicPools, mSFXPools, and so on). On unmute, it removes each of that group's pools from mMutedPools before ApplyVolumes runs. Muting stays as it is: it does not add names to the list. Unmuting a group will now also wipe any deliberate per-pool mutes inside it, and I'll note that on the helper. The test should turn Sound off, open the book and wait through the tutorial, switch SFX on, click ReadLetter(Clone), and assert that "sound LetterAVO on VO_Pool" is printed.